When deciding whether a user is free to join a class, the schedule check looks only at start and end times and ignores the day of the week. A user busy on Monday 17:00–18:00 is wrongly excluded from a class held on Tuesday at the same hours. The check should count only real clashes on the same weekday, so that eligible candidates are not dropped from a class.

CheckHorarioIsFree in ActividadeTurma goes through each slot of the class's Horario and calls the user's HorarioList.Overlaps with only HoraInicio and HoraFim. DiaSemana is never compared, so any slot at overlapping hours counts as a clash whatever its day. That wrongly rules the user out. I'll keep Overlaps as it is, since it probably has other callers that rely on its current signature. Instead, for each class slot I build a temporary HorarioList holding only the user's entries whose DiaDaSemanaAsInt equals hor.DiaSemana, then run Overlaps on that. The method's doc comment needs updating to say the comparison is per day of the week. I still need to confirm that DiaDaSemanaAsInt and DiaSemana use the same numbering.

The existing test gives a class T1 a Monday slot at 17:00–18:00, sets up a clash, and expects GetPretendentesOrdenados to return nothing while the activity still lists uts[2] and uts[1] as pending. I'll keep the inserted horario objects so I can change one afterwards. I move T1's slot to DiaSemana 2 at the same hours, call Update, and reload the class with ActividadeTurma.GetByID so it doesn't use a cached schedule. Then both users should come back as candidates in the order uts[2], uts[1]. This shows that the weekday now decides whether there is a clash.